The food-spawning loop is hard to read. The random index is called `randJOb`, which says nothing, and the spawned object is called `temp`. The parent is reached through a redundant `.gameObject`. I want clearer names and a simpler parent call, with spawning behavior left exactly as it is.

Right now the coroutine loops until `ApplicatorListener.stop` is set. Each pass picks an index with `Random.Range(0, 14)`, builds a spawn position from `spawnValues.x` and `spawnValues2.x`, instantiates `food` at that index, puts it under `folder`, forces its `RectTransform` scale to one, and waits `spawnwait`. The logic is fine. The names `randJOb` and `temp` are just unclear, so I'll rename them `randIndex` and `spawned`.

`folder.gameObject.transform` takes a detour through the GameObject only to come back to the same transform. If `folder` is a Component or GameObject, `folder.transform` gives the identical Transform, so I'll use that. This is a pure rename plus a shorter call, so nothing else should need to change. The exclusive upper bound and the comment saying `food` needs at least 14 entries stay as they are. A quick play check should confirm that food still spawns under the folder at scale one.